The door-status code in ConnectionManager no longer fits the unit library. The control panel behind the external connection form is now a braneTia.clsControlPanel, not a braneTia.ExternalControlPanel, so the existing cast no longer matches. The door latch fields on that panel may also not be plain strings any more. Without a fix, the badge reader controls on the Access Manager tab get no door status, and the Control Panel log on that tab loses its Door Latch entries. Please restore door status for all four doors.

Right now the code casts _connectionClass.mobjForm to braneTia.ExternalConnectionControl and then casts its mobjControlPanel to braneTia.ExternalControlPanel. It reads lblDoorLatch1 through lblDoorLatch4 and passes each one straight into a DoorStatusMessageArgs with door numbers 1 to 4. After that it logs progress lines like "Door Latch 4=" built from the local door variables. The panel type in the unit library is now clsControlPanel, so the cast has to use that type. I'll keep the null checks on control and panel as they are.

The latch members on clsControlPanel probably aren't typed as string. The exact type still needs a look, but DoorStatusMessageArgs expects a string. I'll wrap each latch in Convert.ToString rather than calling ToString. Convert.ToString gives an empty string for a null value instead of throwing, so a door that hasn't reported yet won't break the dispatch. I could change DoorStatusMessageArgs to take an object instead, but its subscribers in the badge reader controls would all have to change too. Converting at this one spot is smaller.

The progress log lines join the door variables into strings, so they need no change. The casts on mobjForm and mobjControlPanel are not checked for type, so a wrong type will still throw. I'll need to confirm the member names are the same on clsControlPanel. A test should give the handler a panel with known latch values, one of them null, and check that four door messages arrive with the right numbers and the expected strings.